The engine and shot sounds fail unless the program happens to sit at a drive root, because their files are looked up in a SOUND folder at the root of the current drive instead of the SOUND folder next to the program. Separately, the routine that builds the sixteen default gear values, which a background thread then uses, does not end up with the built-in defaults. The sounds should play from the folder the application was installed to, wherever that is. The gear array should hold the built-in default values, so the robot gets sensible positions.

The two play routines set SoundLocation to @"\SOUND\engined.wav" and @"\SOUND\AE86.WAV", then call Load and either PlayLooping or Play. A path that starts with a single backslash is rooted at the current drive, not at the program's folder and not at the working directory. So unless the install sits at the drive root, Load looks in the wrong place and probably throws, and the engine loop and the shot never sound.

My fix prefixes both paths with AppDomain.CurrentDomain.BaseDirectory and drops the leading backslash, giving BaseDirectory + @"SOUND\engined.wav". BaseDirectory normally ends with a directory separator, so plain concatenation yields a well-formed path. I could instead use a bare relative path "SOUND\...". That resolves against the working directory, which changes when the program is started from a shortcut, from another process or after an update step, so it is less dependable than the base directory. Path.Combine would also work, and Application.StartupPath is another option. Neither is needed here, and I keep to the existing string style in this file.

The gear routine fills a 16-element object array with ConfigTools.ReadConfig(Constant.CMD_GEARn_DEFAULT_VALUE) for n from 1 to 16. Going by their names, the CMD_GEARn_DEFAULT_VALUE constants are probably default values, not config keys. Elsewhere the form reads saved gears with keys named CONFIG_GEARn_DEFAULT, which supports that reading. Passing a value to ReadConfig as if it were a key probably returns nothing, or whatever happens to be stored under that odd key. The thread started just after this then works with empty or wrong entries. The fix assigns each constant straight into the array.

One alternative the code suggests is to keep ReadConfig and switch to the CONFIG_GEARn_DEFAULT keys. That would load the user's saved positions, not the built-in defaults. The constants' names, and the fact that this array feeds what looks like a standby thread, point to the fixed defaults being what is intended, so I use the constants. The array stays object-typed, so whatever type the constants have, whether string or number, is stored as-is. Whoever consumes GearArray in the thread still needs a look, to confirm it expects that type, since it previously received whatever ReadConfig returned.

As for edge cases, if the SOUND folder or a file is missing from the install directory, Load will still throw. That behaviour does not change here, and callers of PlayEngineVoice and PlayShotVoice may want checking for how they handle it. Index 0 maps to gear 1 and index 15 to gear 16, and that mapping must stay exactly as it is. Other files are changing alongside this one: the compensate read at start, the Bluetooth port reset after a failed open, culture-invariant version parsing, and the path planning callback order. They are independent and need nothing from this file.

A test should pin down that, after the play routines run, Engineplayer.SoundLocation and Shotplayer.SoundLocation equal BaseDirectory joined with the SOUND file names, with no doubled or missing separator. It should also check the gear path: with no config entries keyed by the default values, the array, or whatever the thread sends from it, must contain the sixteen CMD_GEARn_DEFAULT_VALUE constants in order.